Nothing in the survival test suite checks that a fish net placed in the water catches drifting items. We want a regression test for this: items spawned to float past the raft should end up in the net's output storage, with no errors logged. Fishing nets are a core resource loop, and breaking them silently would hurt players without anyone noticing.

The existing survival tests start a GameRun, let a few frames pass, do something, and finish by asserting that StandIn.Errors is empty. Nothing runs the fish net path from start to finish. I want one test that builds the "FishNet" construction through the Builder, placed in front of the raft at Air.Center with a 0,0,4 offset. It then uses the UIStationComponent's Uid to get the station instance from StationManager and its StorageOutput. Next it fires a Plank and, 30 frames later, a Plastic from TestSpawnPickable, so that two separate items drift into the net one after the other. That needs the Construct.Controllers and Construct.Model usings.

The test has to pin down several things. StandIn.RunUntil must see Plastic in an output cell within its bound of 400 and 0.1. Plank must also be in the output. Every FloatingItemComponent captured right after the second spawn must be destroyed, so catching consumes the item and does not copy it. FloatingItemComponents must still exist afterwards, probably because the scene keeps spawning its own ambient drift, so the test should not expect the water to end up empty. Waiting on the later item means the earlier one has very likely arrived too. The last check is that no errors were logged.